In a two-player game of Samurai Tournament on PC, the winning player's score must be read out in full after every round: "You have", the number, then "point" for one or "points" for more. Only then should the next round or the final congratulation be announced. A blind player depends on hearing the complete score, so nothing may cut it short. This needs a test to keep it working.

The tournament tests cover four players who press too early, but nothing checks what is spoken after a normal round with two players. I want a test that opens the game with two players, gets past the opening with a wait and a hold at the screen centre, and then plays three rounds. In each round it waits for `ST_State.DuelTime`, presses the right player's key L, and runs until "Round" or "Well_Done_" is said. After three rounds `playerLR.text` should read "3".

The checks go on the tail of the `(NumberReader)` output printed since the key press. The fourth-to-last entry is `You_Have`, then `Numbers_` with the round number, then the unit. Only the last entry may be what comes next. Fixing these positions from the end proves the score was read completely and straight after the round. The unit must be singular `Point_` after round one and `Points ` after rounds two and three. The third round ends with the victory line rather than a new round, so the wait accepts either announcement. It also asserts that no exceptions occurred.